When a player leaves a seat in the Driver script and then enters the driver seat or a gunner or passenger seat before the leave sequence finishes, that late leave still runs. It ejects or frees the player from the seat they just took. Re-entering a seat should cancel any leave still pending.

Driver probably leaves a seat through a coroutine that finishes after a delay, freeing or ejecting the player at the end. None of the three enter paths touches that coroutine: the driver seat behind hs.EnterDriverSeatCheck(), the gun seat that parents the player to gunTransform, and the seat that parents to base.transform. So a quick leave-then-enter leaves the old coroutine running. When it completes, it undoes the new seating by unparenting or repositioning the player. The fix is to stop any pending coroutine on this component at the top of each enter path, after the early-return guards and before the player is moved or parented.

StopAllCoroutines is the blunt choice. Stopping the one leave coroutine by name would be narrower, which is how the nearby StopCoroutine("DelayCollision") is written. The broad stop is only right if Driver runs no other coroutine that should survive a seat entry, and I still need to check that. A test should leave a seat, re-enter any seat type within the delay, and confirm the player stays parented and in position once the delay would have ended.